The main window's views have no automated tests, so regressions in the monthly detail, the move to the previous or next month, the carried-forward figure and the "show all" listing go unnoticed. One is already there: when every entry is listed, the running total should start from zero, but it starts from the balance carried into the current month, so every total in that listing is off. I want that listing to total from nothing, and tests that cover these views over realistic data: several income and expense types, entries across several months, one on a month's last day.

The test support module can already make a fresh database, start the main window and wait for its first view, and read a list view's cells. It has no way to seed the data the views show. I'll add a helper that inserts an income or expense type into CreditCols or DebitCols with a name and sort number and returns its rowid. A second helper inserts an entry the way the program stores one: Net equal to Gross, no VAT, not zero-rated, and a negative amount for an expense. Writing straight to the tables rather than driving the entry forms keeps these tests fast and aimed at the views, not the forms.

Two smaller gaps. LinkLabel has no PerformClick, so to reach views behind a link I'll call the protected OnLinkClicked through reflection, passing the label's first link, as a mouse click would. And Cells currently returns every subitem of a row. Rows probably carry more subitems than there are columns, so a comparison against what the user sees would fail on extra values. I'll take only as many cells as the list has columns, which matches what is on screen.

The fault itself is in Accounts: rowSum is seeded from the sum of Gross before m_startdate whatever the mode, so with m_showall the running total begins at the previous balance. Seeding only when not showing all fixes it without touching the monthly path. The tests should pin down the column order by sort number, each amount under its own type column with the running total, the carried figure and its red or blue colour for negative or positive, an entry on a month's last day landing in that month, previous and next moving the range and the carried figure, and the show-all listing totalling from zero.